The sales-entry page is hard to read and maintain because of its local variable names. Every deserialized service response is called "Mesajlarım" ("my messages"), whether it is a stock record, a unit price or a list of units. The dialog results carry meaningless numbered names, and one price variable has a stray doubled letter. A few lines also call ToString on values that are already strings. The code should say what each value actually holds, so the barcode, unit-price and stock-loading flows read clearly. How the page behaves must not change at all.

The page has several async handlers that call the DoraFonksiyon service and deserialize the JSON with JsonConvert. Each handler stores the result in a local named Mesajlarım, although the type is not the same in all of them. In the barcode scan and the stock-code lookup it is a single VeriModel whose STOKKODU, STOKBARKODNO, STOKISMI, FIYAT, STOKPREKANDEVERGI and STOKBIRIM1AD fill the entries and the unit picker. In the unit-price lookup it is a plain string. In the stock-loading method it is a List<VeriModel> of units that feeds birimDegerleri and PckrBirim. A reader has to look at the generic argument each time to know what "messages" means. The name also contains the dotless ı, which is awkward to type and search for. The dialog results durum2 and durum89 say nothing either, and fiyatt looks like a typo.

My plan is to rename each local after what it holds. The single stock record becomes stok. The deserialized price string becomes fiyat. The unit list becomes birimler. The action-sheet choice in Liste_stoklar_ItemTapped becomes secim, the yes/no answer in StokEklemeKisim becomes sonuc, and fiyatt becomes fiyat. I am keeping the Turkish vocabulary the rest of the file already uses, such as stok_ad, vergi and birimadi, rather than switching to English names. The file would look mixed otherwise.

I also need to check for collisions. stok might clash with stok_bilgileri or stok_ad, but those are distinct identifiers, and stok is a new local in each scope. The name fiyat appears in two methods, the unit-price lookup and the stock-loading method, but each is a local in its own method, so they do not clash. None of the affected methods appear to declare another local with any of the new names.

Two lines in the stock-loading method wrap a value in parentheses and call ToString: the StokKodu assigned to Entry_kodu.Text, and the StokAdi assigned to stok_ad. Both expressions coalesce with an empty string, so they are already strings, and the ToString call is redundant. I will drop it for both. That leaves the assignment as the property with a fallback to "", with identical results. I am deliberately leaving everything else alone. That includes the repeated First and FirstOrDefault calls on the settings, the URL construction, the clearing of Entry_Miktar.Text, and the ToString on the deserialized price string. Any of those would be a separate change with possible behavioral effect.

Nothing outside the file should reference these names, because they are all method-local. The renames therefore stay inside this page and its event handlers. I should still do a project-wide search for Mesajlarım, to confirm whether other pages use the same pattern. If they do, a follow-up could treat them consistently, but that is outside this change.

Since this is meant to be a pure rename, the main check is that the project builds and the flows behave as before. A scanned barcode should still fill the code, name, formatted price and unit. A manual code entry should still show the barcode and name. Picking a unit should still fetch its price. Loading a stored stock should still populate the unit list, and should show "0,00" when there is no price. Tapping a row and choosing "Sil" should still remove the item. Declining the "Stok Bulunamadı" prompt should still stay on the page. There is no logic to unit-test beyond confirming these flows are unchanged.